The "10 X" multiplier label and the "twenty" power-throw banner move at an uneven, frame-dependent speed. When input events arrive, they rush ahead and can finish well before their intended two and five seconds. They should move at the intended pace however many GUI events run each frame.

These animations advance inside OnGUI. Each pass adds Time.deltaTime/2 to mango for the multiplier label and Time.deltaTime/5 to umango for the banner. Unity calls OnGUI several times per frame, once for Layout, once for Repaint, and again for each input event, and Time.deltaTime is the same in every one of those calls. So the counters move forward more than once per frame. The label's Lerp toward 350 and the banner's slide off to -twenty.width finish early, and a mouse click or key press speeds them up further.

The fix is to add to the counters only when Event.current.type is Repaint, which happens once per frame. The Lerp and the drawing still run on every pass, so layout and drawing stay the same. Moving the counters into Update would also work, but it takes the state away from the code that resets and draws it. The lounge and office controllers have the same pattern and need the same guard. A test should check that after waiting 1.5 seconds the "10 X 1" label is still on screen, rather than having jumped ahead.